The remap test only exercises the prompt on its own. It hand-builds the prompt and one row, fakes the row's submit by calling the dialog directly, and checks that an Attack key lands in the World map. That says nothing about whether a player can really rebind a key. They have to go to Options, open Button bindings, pick a row, press a key, have the new key actually cast the spell in play, see the binding survive a reload of the default maps, and get the original keys back with Defaults. The test should walk that whole path through the real screens.

Today the test helper builds a bare "ButtonBindings" root with a Row holding a ButtonBindingsListItem and a Prompt holding a ButtonBindingsPrompt. It also overwrites the UI map so Return, LeftArrow and Escape press UISubmit. Then it calls ShowAssignmentDialog itself, with an AssignAction made from an action it adds to ReInput.mapping on the fly. Dispose wipes every button map in the World keyboard map. So the test never touches GameOptionsViewController or ButtonBindingsViewController. It never goes through the list-item prefab the screen spawns its rows from, and never goes through any click. If the options screen failed to open the bindings, or a row's button failed to reach the prompt, the test would still pass. Gameplay is also never checked, so a binding that reaches the map but not the commands would slip through.

I want the helper to stand up the options screen the way the scene does, with the art left blank. That means a GameOptions root with an EventSystem, a prefab carrying a ButtonBindingsListItem that I hand over as listItemPrefab, and a BlackBackground that gets a Canvas and CanvasGroup. The bindings controller's ScrollRects each get a Content child as their content. The options controller gets the bindings controller through buttonBindingsController. From there every step is a click through EventSystem.current. The bindings screen opens through the options' buttonBindings menuItemButton, and the back button closes through its menuItem's menuItemButton. Rows are found by the name the screen gives them via GetAction, such as "SPELL4" and "DEFAULTS", and are clicked through their button. To reach those private fields I make InputTests.Field internal rather than copy the reflection. I take out the UI-map override, because now Return has to be refused for its own reasons and not because I bound it. I keep a count of OnAnyButtonBindingsChanged through a listener, so tests can see that the screen reported a change.

Asserting on bindings gets a static Keys helper. It reads player 0's World keyboard map and returns the keys for an action's pole, so the test can compare against the defaults captured before the screen opens and against exactly K afterwards. A boolean check for "is bound" would not catch duplicates, or the default key left in place next to the new one.

Cleanup is the delicate part. If the test fails while the prompt is still listening, the next test would inherit it. So Dispose waits 90 frames, long enough for any refusal warning to finish, presses Escape, and closes the bindings screen if it is still open. The open flag tracks that. It then removes the listener, hides options and destroys the root. Rather than deleting every World map, which was destructive, it reloads the default keyboard and mouse maps for player 0. Wait frames after open and close are 30, matching the screens' transitions.

The J13 test itself changes to target Spell4. Pressing Return must leave the keys equal to the defaults. After the 90-frame refusal, pressing K must make K the only key. Once the screen is closed and the state is World, holding K must produce a SpellSlot command from p1 with slot 3. Then I reload the defaults, as a fresh launch would, and reopen the screen, and K must be read back from saved bindings. Clicking DEFAULTS must restore the captured keys.

The test also needs the Entitas group hook for the cast, which is why Linq and Entitas imports come along. The input state is reset to None in a finally block so a failure doesn't strand the next test in UI mode.